The standard stocktake sheet view only shows the ten most recent entries of a sheet. Anything older is missing from the list and from the search filter. The view should show every entry of the chosen sheet, still newest first, so that users can review and search a whole count. The send check should also see every entry, not just the latest ten.

Right now dane_listyARK loads entries with a query on ArkuszStdClass filtered by Arkusz_NazwaId, ordered by Arkusz_Id descending and capped with LIMIT 10. listaARK therefore holds at most ten rows. SearchEAN_TextChanged filters listaARK in memory, so a search can never find an older entry. The comment in the file says the send check also relies on this loaded list, so it is limited in the same way. The delete handler calls dane_listyARK again, and its comment claims this lets an older entry move up into the ten shown. That comment becomes wrong once there is no cap, so it should go. The simplest fix is to drop the LIMIT and keep the ordering. I'm not adding paging or a database-side search, because the in-memory filter already works on whatever is loaded and sheets are probably small enough. The comments that mention "the ten" need rewording.

The filter stays case-sensitive and matches on either Arkusz_ean or Arkusz_nazwa, and I leave that as it is. A test should seed eleven entries in one sheet and check that all eleven rows appear. It should then type "Towar 1" and check that the rows for 11, 10 and 1 come back in that order. Entry 1 is the oldest, so it would have been cut off before.